The shared behaviour base class and its update manager are being renamed from the Briteto prefix to Torus across the project, and EffectRotation still inherits from and registers with the old names. It needs to follow the rename so the project builds and rotating effects keep updating.

EffectRotation derives from BritetoBehaviour and, in its enable and disable overrides, registers itself with BritetoBehaviourManager via AddUpdate and unregisters via RemoveUpdate. Its updates come from that manager rather than Unity's Update, so the registration must keep following the enabled state. Other classes in the project, such as CIMMesh, Character, ScreenLevelSelect and BaseTile, are moving to TorusBehaviour and TorusBehaviourManager. Once the old types go away, this file stops compiling.

I'll just change the base class and the two manager calls and leave the behaviour alone. The overrides keep the same signatures, so they should still match the renamed base. I won't add a forwarding alias, because that would leave two names for one thing. I still need to check that no other reference to the old names remains in the namespace. A test should confirm that enabling the effect adds it to the manager's update list, disabling it removes it, and the rotation still advances while it is enabled.